The backup prompt misbehaves in two ways. When its instruction text has no bracketed part, such as "Back up the database now?", the prompt pops up an exception message box instead of simply showing the text. And when the user closes the prompt with the window's close box, it returns whatever button an earlier prompt left behind, so an earlier "Yes" can start a backup nobody asked for. Closing the window should mean skip.

In BackupDialog.Show, the instruction text goes into a RichTextBox. The code then finds "[" and deletes it, finds "]" and deletes it, and selects from nStartBracket - 1 to style the span. When the text has no brackets, both Find calls return -1. The Select call then gets a negative start, which probably throws. The catch reports that with MessageBox.Show(e.ToString()). So I only restyle when both positions are at least 0. Plain text is then shown as it is. The -1 start is also wrong when brackets are present. After "[" at 8 is removed, the name begins at 8, not 7. So the selection should start at nStartBracket and run for nEndBracket - nStartBracket characters.

The second problem comes from Result being static. The button handlers set it, and Show returns it. Closing any other way leaves the value from the previous dialog in place. I could reset it inside Show, but setting Result to Cancel in the constructor covers every way a dialog gets built. The file header and constructor comments need rewording to match.

The test should drive two dialogs in order. The first has text without brackets and is answered with btnDoBackup, which should give Yes. The second is closed with its close box and should give Cancel, not the Yes left over from the first. No message box should appear at any point, which proves the bracket-less text no longer throws.